Paying an order from a member's balance lowers the balance, but the payment does not show in the member's recharge record on the order panel, and the customer export does not count it in 消费次数 or 消费总额. The balance payment should appear in both, so staff can trace where the balance went.

Today the balance payment subtracts the price from CusMemberBal, saves the member, and writes a MemberShipDetilesEntity with DetilesValue = -price, DetilesType 1, a "消费" remark and the ShopId. The recharge grid dgvOCRechargeRecord and the customer report probably both read MemberShipRecharge instead, which is why the payment never appears in either. I could teach the grid and the report to also merge in MemberShipDetiles. But that means two sources to join in two places, so I'd rather record the payment where the balance history already lives: a MemberShipRechargeEntity carrying the consumption id, MemRechargeValue and PayPrice both -price, the same remark in MemRechargeRemark, and MemRechargeDate now.

The negative PayPrice is what sets a payment apart from a real recharge. I still need to check that the report's count and sum treat negative rows as spending and do not mistake them for top-ups. The existing checkout test should pin down several things. There should be exactly one record with PayPrice below zero, holding -361 in both value fields and the order's CusConsumptionId. The grid should show two rows, the opening balance and the payment. The export should show 消费次数 1 and 消费总额 -361.00.